The live plot view misbehaves after it is unloaded and shown again: rendering stays detached, so the chart freezes. Stopping acquisition also leaves the frame-rate timing running. When the visible time window contains no samples, the whole history is drawn instead of nothing. The view should resume rendering when it reappears, stop all timing on stop, and show an empty window when it is empty.

The constructor subscribes OnCompositionTargetRendering and removes it in the Unloaded handler. Nothing subscribes it again, so a view that is unloaded and loaded again, for example on a tab switch, never renders. I'll add a Loaded handler that unsubscribes and then subscribes. The unsubscribe guards against double hooking on the first load, because the constructor has probably subscribed already. In the stop path, isRunning, nextSampleTimestamp and stopwatch are reset, but fpsStopwatch keeps ticking, so the FPS figure goes wrong after a stop. It should be stopped too.

ExtractVisibleRange falls back to the full data list when visible is empty. The doc comment even states this, and it means an empty window plots the entire history. Returning visible as is fixes that, and I'll update the comment to match. Callers that index into the result need a check for empty-list handling. Tests should cover an empty window returning zero samples, rendering resuming after an unload/load cycle without duplicate handlers, and fpsStopwatch not running after stop.